Several list editors (USB components, profile components, conditions, math steps) each carry their own copy of the rule for finding a clicked or dragged row by reference rather than by value. Profile rows compare by value, so a plain lookup would act on the first equal row. These copies can drift apart. I want one shared, documented way to find "this very row" that every editor uses, so delete, duplicate and drag-and-drop behave the same everywhere.

Today this control has a static helper that turns USBManager.Instance.Components into a list and calls FindIndex with ReferenceEquals. The profile control has its own instance version over Components, and the conditions and math windows inline the same expression in Delete_Click, each with a near-identical comment. The rule exists because rows compare alike when equal, so IndexOf or Remove would hit the wrong row. Four copies of one subtle rule is the problem. I will put a single generic extension on IEnumerable<T> in the Helpers static class, documented with the reason, and call it from each collection. An extension fits better than keeping the per-class helpers because those were tied to one fixed collection. In Drop, the source index is now looked up in the ItemsSource collection that is actually being removed from, not in the manager's collection. They are probably the same instance, but the index should come from the list it is applied to. The same holds for target in the profile control. Each file but the profile control also drops its System.Linq import, which Helpers still has.

The behaviour should otherwise stay the same. A missing row still gives -1, so Duplicate still puts the clone first, as its comment says, and RemoveAt(-1) still throws. ToList still copies the list on each lookup, which is fine for lists this size. A test should hold two value-equal rows and check that deleting or duplicating the second one acts on the second, not the first. It should also check the drag examples: with A,B,C,D, dropping A on C gives B,C,A,D, and dropping D on B gives A,D,B,C.